The calculation routine that parses a formula such as "V1+V2" builds values it never uses. It collects a list of the variable names and counts non-null rows for each referenced column, and both results are thrown away. This costs time on large sheets and confuses anyone reading the code. The calculation output must stay exactly the same.

After splitting strTxtCal on 'V', the method fills ListCalcultaVal with each piece minus its first character, or "" for an empty piece. Nothing reads that list afterwards. Further down, once ListExpVal is built, a nested loop walks every row of the sheet for each expression entry and counts non-null cells into nRowCnt. It resets the count at the start of each outer pass, so only the last value would survive, and nothing reads nRowCnt anyway. That loop scans the whole sheet for every variable for nothing, and it indexes sheet.Cells[j, i] by the position in the list instead of the column the variable names, which is misleading. I'm deleting both blocks outright rather than trying to repair them, since no later logic depends on them.

The code that remains still uses sAry, str, ListExpVal, nNewValCol and argsNewVal, so those stay. I should search the rest of the method to confirm that neither removed name is referenced anywhere else. A regression check should run a few formulas, including ones with empty split pieces such as a leading 'V', and confirm the new-value column gets identical results.